Calling a function the expression engine doesn't know, static or instance, just fails with an empty exception. Host applications need those calls handed to them so they can supply their own functions. Ternary conditional expressions should also evaluate correctly.

Right now the parser's function contexts ask `_functionCaller` for a static or instance function. If none is found, they call `SetException(new System.Exception(), related)` and return false. I am routing that case to `related.OnExtFunctionExecuteEvent` with an `ExtFunctionExecuteEventArgs`, so the handler's bool becomes the result. Static calls pass their parameter contexts; instance calls pass `expr()`, whose first entry is the instance. While wiring this, I am taking the three event delegate declarations out of this enum file so it holds only enums: the variable-value collector, the execute-exception and the external-function delegates. That is a move, not a deletion. I still need to confirm each delegate is declared again where its event lives, or that every reference switches to the new location, or the build breaks.

`ConditionalOperatorContext` gets its own evaluation. It evaluates the condition first and errors if the condition is not numeric. Then it evaluates only the chosen branch. Tests should cover an unknown static function reaching the handler with its parameters, and an instance call reaching it with the instance first. A handler returning false should make the call fail. The no-handler case needs a check of what `OnExtFunctionExecuteEvent` does. For the ternary, tests should cover a non-numeric condition and that only the chosen branch is evaluated.